Presigned download links created for S3-compatible storage served over plain http come back as https links. That storage only answers http, so the links fail to download. The links should use the same scheme as the configured service URL.

Right now the method creates an S3 client from the factory and returns a Uri built directly from GetPreSignedURL(request). The SDK picks https for presigned URLs unless the request says otherwise, whatever the client's ServiceURL is. For AWS itself that is fine. For an S3-compatible endpoint configured as "http://host:port", the signed link points at a TLS port that does not exist. I could rewrite the scheme on the returned string, but the scheme is probably part of what gets signed, so rewriting it afterwards risks a signature mismatch. Setting request.Protocol = Protocol.HTTP before signing avoids that.

To do this I need to hold the client in a local so I can read client.Config.ServiceURL. A null ServiceURL (region-based AWS) and https URLs keep the default. The "http://" prefix check is case-insensitive. A test should sign against an http ServiceURL and assert that the Uri scheme is http. It should also check that an https or region-only config still yields https.